A few identifiers in the lock-based task scheduler and its tracing helpers are misspelled. There is a capacity check named "candCreateThread", an exception flag named "HasExcetion", a tracing entry point named "WorkerShudown", and a private factory in the event-source listener named "instanciate". The code compiles and behaves correctly, but the names are hard to search for, look careless, and spread into every caller and comment that uses them. I want these spelled correctly everywhere they appear, including comments that refer to them, with no change in behaviour.

The scheduler has a private expression-bodied property, `candCreateThread`, which compares `nbTotalWorker` (read through `Utils.Interlocked.Get`) against `MaximumConcurrencyLevel`. It is read in several places. These include the schedule path guarded by the 25 ms creation timeout, the `createThreadNow` check under `stateLock()`, the two wait loops that set `thread_timeout = -1` when the cap is reached, the unbound-schedule branch that calls `createThread`, and a comment in worker creation explaining why the worker is counted before its thread exists. The work item exposes `HasExcetion`, and `IsFinished` is built from `HasResult || IsCancelled || HasExcetion`. Worker removal calls `EventTrace.Tpl.WorkerShudown(worker)`. In the listener class, the `Create` overloads route through a private `instanciate`, and the doc comment on the protected parameterless constructor names it too.

None of this is a behavioural bug. It is purely naming. I'm fixing it because searching for "create thread" or "exception" misses these members, and each typo leaks into every caller. The right fix is a plain rename, not a wrapper or an alias that keeps the old name. Everything involved is private or internal: `candCreateThread` is private, `instanciate` is private static, and `WorkerShudown` is internal static. So the renames stay inside the assembly, and an alias would only keep the typo alive. `HasExcetion` is declared public on a nested type, so I still need to check for other references to it inside the project before calling it done. If anything outside the assembly can see that type, the rename is a breaking change for those consumers.

The renames must be applied consistently at every call site. That means the five uses of the capacity property in this file and the comment that mentions it, both `IsFinished` and the property itself, the `WorkerShudown` definition in the keywords/trace class together with its call here, and the three `Create` overloads plus the constructor's doc comment in the listener. The bodies stay identical. The worker-count comparison, the `VerboseEnabled` guard that forwards to `SchedulerThreadShutdown`, and the reflection-based allocation in the factory are untouched. The event name emitted by the event source does not change, because only the C# wrapper is renamed. Trace consumers therefore see nothing new.

There is no logic to test. A successful build is the main check, since any missed reference fails compilation. One thing still needs a look: anything that reaches these members by string, such as reflection or `nameof` in logs. Existing scheduler tests should keep passing unchanged, which confirms that thread-cap handling and completion state are unaffected.